The Lync integration form connects the Lync client twice, once while it is being built and again when ConnectToSoftphone runs, and both calls go to the same instance. It should connect only once, when asked to. The integration also has to build against the renamed USB device information library.

Right now the form's constructor creates the `Lync` client with `UpdateSoftphoneStatus` as its status callback and calls `lyncClient.Connect()` straight away. The comment next to that call admits that ConnectToSoftphone connects the same instance again. So the connection work, and probably the status callbacks, happen twice, and the first time is before the host has asked the integration to connect at all. I am removing the constructor call rather than the later one, because ConnectToSoftphone is the call the host makes on purpose. The constructor should only build the client and start the `HeadsetProvider`. One thing still needs a look: whether anything relies on the client being connected between construction and ConnectToSoftphone.

At the same time, `UsbDeviceInfo` becomes `CytaDor.DeviceApis.UsbDeviceInformation` here and in the sibling files. The headset code also has to adapt to the new library. `DeviceInstanceId` is now compared through `.Value`. The forwarded states are `LineBusy`, `IdleBusy` and `HeadsetJackConnected`. There are new `DeviceAdded` and `DeviceRemoved` overloads that take path lists and only log them. A test should check that building the form does not connect, and that ConnectToSoftphone connects exactly once.